Two gameplay bugs need fixing and pinning down with tests.

First, when a player pauses a level and quits back to the main menu, the lightning idle sound keeps playing over the menu. Every other looping level sound stops at that point.

Second, a fish swimming through a waterfall clears the wrong stretch of water. The error shows whenever the fish does not line up with the top of a tile, and when its body runs into the next tile. This leaves gaps or leftover water that do not match where the fish actually swam.

Both should behave correctly, and the story-mode tests should fail if either comes back.

The level screen stops and nulls each looping sound container as it leaves, such as the sad-cloud loop. The lightning idle container is missing from that list, so it keeps playing after the level is gone. The fix is to stop and null it in the same place. In the test I take a reference to `m_SC_lighteningIdle` through the harness before pausing. I check that it is playing, quit through the pause panel with Back, and then check that the same instance is no longer playing. Holding that reference matters, because the field is nulled on the way out.

The waterfall keeps, for each tile, where its water starts and how long it runs, both as fractions of the tile. On collision it works out where the swimmer starts and how much of it remains as it walks the tiles. I see three mistakes there. When the swimmer starts above the water and ends inside it, the new water start is set to the remaining length instead of the swimmer's end (start plus length, clamped to 0..1). When the swimmer sits inside the water, the water is cut to end at the swimmer's start, but that cut ignores where the water began. The length should be start minus water start. When the swimmer spills past a tile, the remaining length drops by a whole tile even if the swimmer only covered part of it. It should drop by one minus the start, and the start should reset to 0 for the next tile. I am keeping the existing structure and correcting the arithmetic, not rewriting the loop.

For the test I build a two-tile standalone waterfall at the origin and reach its `m_f_startAmount` array by reflection. I re-initialize it for each case and seed tile 0's water. I place the existing player's rectangle at a chosen y and height, with 45 px tiles, then call `OnCollision`. Values are rounded to three places to avoid float noise.

The cases cover the three edge cases. A swimmer starting above water and ending inside it moves the water start to 0.6 and leaves 0.4. A swimmer inside the water trims the length to 0.4 and leaves the start at 0.2. A swimmer spanning a full tile and more clears tile 0 and leaves tile 1 starting at 0.4 with length 0.6. In the first two cases the untouched tile should stay at 0 and 1. The test file also needs the Audio and Xna framework namespaces imported.